Every error handler in this NHibernate sample calls ToString() on the exception's Message before showing it in a MessageBox. Message is already a string, so the extra call is redundant noise repeated in five catch blocks. Please clean up these handlers so the code reads simply, while users still see exactly the same " Erro : " dialog text as before.

Five catch blocks catch Exception as pEx and show a MessageBox built from the literal " Erro : " plus pEx.Message.ToString(). Exception.Message is typed as string, so ToString() on it just returns the same instance and adds nothing. I'll concatenate pEx.Message directly in all five places. That covers the three handlers in the earlier blocks, the session-factory block that calls System.Environment.Exit(1) afterwards, and the last handler. The message text, the exit call and the control flow stay as they are.

One edge case: ToString() on a null string would throw inside the handler, while concatenating a null just adds an empty string. Message is probably never null for the framework exceptions thrown here, so in practice nothing changes, and if it were null the new form is only more forgiving. I could factor the five calls into one helper, but that changes the structure for a purely cosmetic cleanup, so I'll leave each handler in place. No other file needs to change. A test would only need to confirm that a failing operation still shows " Erro : " followed by the exception's message.